The overlapped-command completion code still sends its *OPC? response through a `Native` class. The rest of the wrapper no longer reaches native GPIB calls that way, and the `OpcCommandType` enum now sits in a utilities namespace. The code should build again and keep sending the operation-complete response when a waiting command is aborted or finishes.

Today this class calls `Native.gpibOpcOperationComplete(OpcCommandType.OpcResponse)` in two places. `AbortWait` sends it only when `m_waiter` is non-null, then traces and disposes the waiter. The other path disposes any held waiter and then sends the response even when no waiter is held, as its comment says. The rest of the wrapper now calls native GPIB entry points on `Module1`; `PInvoke.gpibSetGPIBPrimaryAddress`, for example, just forwards there. `OpcCommandType` now lives in `Zalrotor.RF.RSA.Utilities`, so this file needs that namespace imported to resolve the enum.

I could add another forwarder to `PInvoke`, as was done for the primary address. That adds nothing, though, so I call `Module1.gpibOpcOperationComplete` directly with the same argument. I keep the call order and the asymmetry between the two paths exactly as they are. I still need to check whether any other files reference `Native` for GPIB calls. A test should show that the completion path sends exactly one `OpcResponse` whether or not a waiter is held, and that `AbortWait` sends it only when a waiter exists.